When the launched process writes a lot to standard error before it finishes its standard output, the helper that runs it can hang. The hang can last until something else kills it. Both output streams should be captured without risk of deadlock, so provisioning calls always return.

Right now the code calls p.StandardOutput.ReadToEnd() and only then p.StandardError.ReadToEnd(). If the child fills the stderr pipe buffer while we are still blocked on stdout, the child stalls writing stderr and never closes stdout. We then wait forever. The existing comment already admits this. WaitForExit(timeoutPeriod) does not help, because the timeout only starts once both reads have finished.

The least intrusive fix is to start stderr draining with ReadToEndAsync before the synchronous stdout read, then take the task's result once stdout is done. That way both pipes drain at the same time. I am not switching to the event-based OutputDataReceived/ErrorDataReceived approach. It would mean restructuring the method and handling line-splitting differently. The captured strings, the WaitForExit call and the later ExitCode handling all stay as they are. I'll update the comment to match. A useful test is a child that writes far more to stderr than a pipe buffer holds before it writes to stdout. The call should return, and both strings should be complete.